Several `PointsToPixels` overloads have misleading parameter names. The `SizeX` overload calls its argument `sizeD`. The `PointX` and `PointF` overloads call a point argument `sizeD` and `sizeF`, which reads as if they take a size. Rename these parameters so each name matches its type, so callers and readers are not misled. Behaviour must stay the same.

Each `PointsToPixels` overload builds a result by converting the components of its argument with the scalar overload and the given dpi. The `SizeX` overload reads `Width` and `Height` from `sizeD`. The `PointX` overload reads `X` and `Y` from a parameter also named `sizeD`, and the `PointF` overload reads them from `sizeF`. The point overloads look like copies of the size ones that kept the old name. Someone reading a signature or IntelliSense sees a "size" argument where a point is expected. I'll rename them to `size`, `point` and `pointF`, and update the body references in each method. The conversion logic stays untouched.

A parameter rename is source-breaking only for callers who pass these arguments by name, such as `sizeD:`. The project probably still needs a search for named-argument uses of these overloads, since any file that passes them by name would need changing. Overload resolution and results do not change. Existing tests covering the conversions should pass as they are, and there is nothing new for a test to pin down beyond the component values still coming out the same.